Saving an EBOM sheet fails when the settings have no FileSave section. Such settings are meant to fall into the custom-directory branch, but that branch crashes instead of writing the generated files next to the workbook. Separately, the NS column values copied during the structure import go into a throwaway object. So the structure stored on the second import never receives them.

The save-location check sends a null FileSave into the custom-directory branch, as its comment says. That branch then reads eBomSett.FileSave.CustomSaveLoc and CustomSaveLocRG directly, so a missing FileSave throws a NullReferenceException before saveDir is set. I want to pass nulls through with null-conditional access instead of adding another branch. GetSaveDir already receives the document and probably falls back to the workbook's folder when no custom location is given; I need to confirm that it accepts nulls for both arguments. saveDir also feeds CompileClassToFile, so the .vb file should land beside the workbook too. A test should drop FileSave from the config, save, and check that the class file and the rawdata file exist in the workbook directory. I'll extend the comment to say where files go in that case.

In the import path, DbUtils.CopyNSColumn is given a freshly built BomStructure that holds only DocumentInfo. That object is discarded right after, so the copy has no effect. The copy should target bomStructure2, the result of the first ImportBomStructure. That structure gets documentInfoDto assigned afterwards and is what gets imported again. The sheet-without-title test, which checks the stored structure and its item count, should exercise this path.